Several menu bugs need fixing. Holding Escape acts on every frame, so one long press closes the open panels and then also brings up the rate or exit prompt. Closing the creature data view less than a second after tapping the creature makes the spell coroutine throw, because the creature is already gone. The inventory count labels are not refreshed with the current cash. Toggling music or sound is saved only later, so a restart can lose the choice. Each press should act once, close cleanly, show current counts and save the setting at once.

In the menu's Update, the Escape handler uses Input.GetKey. The comment even says it runs on every frame the key is held. On the first frame it closes whatever panel is open. On the next frame no panel is open any more, so it falls through to the rate or exit prompt. I want one action per press, and GetKeyDown gives that directly. A held-key flag or a cooldown would only rebuild the same thing by hand. The test helper's "key" command needs a hold-duration argument, with keys released afterwards, so a test can hold Escape for 0.2 s and check that neither prompt opens.

The cast-spell coroutine sets "Cast Spell" to true, waits 0.8 s and then sets it back to false through cubeData. Btn_CloseCubemonData destroys the creature, so cubeData can be null when the wait ends. Stopping the coroutine on close would also work, but a null check after the wait is local and cannot miss any path that destroys the creature. ManagerCity has the same coroutine and needs the same guard.

The inventory loop toggles img_Inventory but never writes text_Inventory. I'll set it to " X " plus cash, and ManagerCity needs the same line. The sound and music toggles only change sprites and audio. The prefs are written somewhere later, so I'll write "Sound" and "Music" as 1 or 0 inside each branch. Tests should check that the prefs read "0" right after the toggles with no other step. They should check that a reload keeps SoundOff, and that closing the data view quickly logs no exception.